Several methods in VisualPred, and a few places in DeckManager, use vague or clashing local names. There is a counter called i, a tableSpots2 copy, and a local called pred that hides the pred field. This makes the level-up check in particular hard to read and easy to get wrong. I want these renamed to clear names so the code can be read without misreading it. Behaviour must not change.

The worst of these is in the nearest-pred check in VisualPred. It stores PlayManager.instance.GetNearestSeatedPred in a local named pred, while the class also has a pred field holding the Pred asset. So the level-up condition reads this.pred == pred.pred && pred.currentLevel < 3. Here "pred" means three different things in one line, and the only thing keeping the field apart from the local is the this. qualifier. I'm renaming the local to nearestPred so the comparison states plainly that the card's asset is checked against the seated pred's asset. I'm keeping the explicit this. prefixes. GetSizeOfPrey sums with i, which looks like a loop index, so total fits better.

DeckManager gets the same kind of cleanup. tableSpots2 becomes spotsLeft, which says the list is a working copy that shrinks as spots are picked. The one-use specialCards and predCards2 lists get inlined into AddRange calls. This is a pure rename, so the logic stays the same: the level-3 bound, the null and same-pred early returns, and the Glow calls. A test should confirm that a matching card still makes a seated pred below level 3 glow, and that it does not at level 3.